Nothing checks that clicking on a wall in the 2D plan view selects that wall. Walls are drawn with the outer-wall two-point tool reached from the window's tool categories. A user who draws one and then clicks on it expects the wall to be picked. A click on empty floor away from it should pick nothing. We want a regression test that covers both behaviours, so that hit-testing in the plan cannot quietly break.

The test class already drives the program through `m_program`, using `Click`, `Tool` and a new document. What it lacks is a check of picking in the 2D view. I plan to draw the wall the way a user does: find the "strWallOuter" tool and its "strTwoPoints" sub-tool in the window's category map. That map sits in a private field called "cx", which I read with `ProgramFixture.Field`; the name is unclear, but it holds `CategoryToolsData` values. Then I click that tool ID, feed two points to `ViewMap2D.HandPoint` at (0,0,0) and (4,0,0), and call `AbortAllTools` so no tool stays active.

For the positive case I pick at (2, 0.1, 0), which probably falls inside the wall's thickness. The comment gives that thickness as 0.24. I round-trip the point through `WCtoDC` and `DCtoWC` so it matches a real screen click. Then I assert that `SelectByPoint` returns true and that the one entry in the `SelectionList` has a `BaseWall` as its base object. The negative case picks at (2, 1, 0), well off the wall, and expects false. That guards against a tolerance so loose that anything gets picked. At the end I close the document so other tests start clean.